The boolean passed to IPersistable.Serialize is named as if true meant "loading", but it is actually true on the save pass. The ToolBar and ToolItem code carries "despite the name" comments to warn about this, and a comment in the bar-state serialization says paint flags are refreshed on save when they are really refreshed after a load. Readers of persistence code are easily misled. Every implementation should use a name and comments that say what true means, with no change in behaviour.

In ToolBar's Serialize, when the Dirty flag is set, the items array goes through persist.Serialize. When bLoad is false, each item gets its Toolbar set again so its command ID resolves, and PopupActive is cleared. Both are load-time actions. In ToolItem, a true flag fills nID from m_cmd (-1 if there is none) before the "Cmd" call, and a false flag assigns CommandID from what was read. So true means saving. The parameter is called bLoad, and the comments apologise for that instead of fixing it. The other implementers call it bLoading, isLoading or loading, which is just as misleading. SerializeState's comment even describes the UpdatePaintFlags call under !loading as happening on save.

I will rename the parameter to bSaving in every implementation and in SerializeState, and rewrite the comments to read plainly. I could instead invert the flag's meaning so the old names become true. That would change the contract for every caller and every implementation at once, and risks flipping a branch somewhere. A rename keeps each condition identical. The interface declaration and the callers that pass the flag probably need a look too, so their names agree.

No logic moves: the Dirty guard, the User-flag early return, the -1 for a null command and the PopupActive clear all stay as they are. A round-trip test should confirm that a saved toolbar reloads with items whose CommandID is resolved. It should also check that PopupActive is cleared after loading, an item with no command saves -1, and CompactPaint matches the loaded values.